When no action object whose name contains "dace" exists, the Xaxa visitor AI breaks. Picking a random entry from an empty list fails, and the visitor's routine stops. Instead, the visitor should wait idly in place for a short while and then leave as usual.

Right now the coroutine builds tAnimateObjects with FindAll over Game.instance.tObjects, keeping TActionObject entries whose names contain "dace". It then indexes the list at Random.Range(0, Count). The comment even warns that an empty list makes that index fail. With zero matches the access throws, and the visitor's loop dies. Nothing ever walks it out, so the visitor is probably left stuck.

My plan is to check for an empty list before indexing. In that case I give the manager an OrderQueue with OA_None and wantedState PS_Idle, set a short random duration (0.05 to 0.3), reset initTime to the engine's current_day, yield, and continue. I prefer this to skipping the whole visit because it reuses the loop's existing timing, so the normal duration check should still send the visitor away. I still need to confirm that an OA_None queue is accepted by whatever processes currentOrderQueue. A test should run with no "dace" objects and check that there is no exception, that the visitor idles, and that it later departs.